In the guild hall, three actions send their request, but nothing visible happens when the server answers. Hiring from the member page does not take the cost from the guild's fund that the main page shows. Signing in from the activity page leaves the sign-in row's dot lit. Donating does not update the donation count on its row. When the server refuses one of these, for example when the fund is too low, the player has already signed in today, or no donations are left, the player sees no message. Each action should show its result, or the server's error.

The guild control registers handlers for many 31-series commands, such as 7956 (31_20), 7958 (31_22), 8017 (31_81) and 8018 (31_82). The answers to hiring (31_21, 7957), sign-in (31_78, 8014) and prayer/donation (31_83, 8019) have no registration at all, so when the server replies, the reply is simply dropped. The requests go out, but GuildMode is never told about the outcome. That is why the fund, the dot and the count stay stale, and why refusals make no sound.

The fix is three more addCMD registrations in the constructor, next to their neighbours, each bound to a handler in the same style as the existing ones. Each handler builds the message class, reads the stream, and checks code. If code is non-zero, it passes the code to ErrorCodeManager.ShowError and returns. Otherwise it calls GuildMode:

- Hiring calls UpdateHiringSuccess, which takes the cost from the fund.
- Sign-in calls UpdateState(1, 0). State id 1 is the sign-in state, and closing it clears the activity row's dot.
- Prayer calls UpdateQifu(msg.type), so the donation of that type is counted.

I could fold the replies into the existing info pushes (31_22, 31_82) and wait for the server to resend info. However, those pushes carry no error code, so refusals would still go unreported. Separate reply handlers keep the error path explicit.

The message classes GuildHiringMsg_31_21, GuildSignMsg_31_78 and GuildPrayMsg_31_83 come alongside this change. Each carries a ushort code, and the prayer message also carries a byte type. The layout is a chosen one, so the server side still needs a look to confirm it matches. I also need to check that the GuildMode methods exist and do what I expect. On an error, no state must change, because otherwise a refused hire would still drain the fund.

The hall test should pin all of this down:

- Hiring at cost 100 with a fund of 150 brings the fund label to 50.
- A second hire shows "The guild's fund is too low to hire" and leaves the label at 50.
- Signing in clears the row's hhhd dot, and a second sign-in shows "You have signed in to the guild today".
- Donating moves the label from "Guild donation(1/1)" to "(0/1)", and a second donation shows "No donations left today".